The home screen's observation of offline-attention job status is started in an unusual place and uses a private flag to decide whether to restart it in OnStart. The lifecycle is hard to follow and may not match what the view is doing. The observer should run whenever the fragment is visible and stop when it is not, with the start and stop obviously paired.

Right now OnCreateView injects the view and then calls _presenter?.OnOfflineAttentionJobStatusChange.Start(true) and clears _offlineAttentionJobStopped. OnStart restarts the observer only if that flag is set. OnStop calls Start(false) and sets the flag. So the start is tied to view creation, while the stop is tied to OnStop. The flag is only there to skip the first OnStart after creation. If the view is recreated without an OnStop in between, or the presenter is injected late, the flag and the actual observer state can drift apart.

The simpler fix is to start the observer in OnStart without any condition and keep the stop in OnStop. That gives a symmetric pair and lets me drop the field. Injection still happens in OnCreateView, which comes before OnStart, so _presenter should be set by then. I'll trim the comment there and put a short note on the pairing in OnStart. A test should check that Start(true) runs exactly once on each OnStart, Start(false) runs on each OnStop, and a stop/start cycle restarts the observer.